If a run fails or is cancelled before the detail and summary readers are opened, cleanup crashes with a null reference and the temp folder is never removed. Separately, a simulation summary can end up in the run's summary list twice. Cleanup should always complete, and each summary should appear only once.

CleanUp calls FINISH and then unconditionally calls Close on _readDetail and _readSummary. The existing comment admits it assumes InitializeRun opened both. When initialization fails partway, or CleanUp runs without it, one reader is null and Close throws. Directory.Delete on _tempPath is never reached, so temp files are left behind. I'll guard each Close with a null check and keep setting the field to null, so every path reaches the folder deletion. Wrapping everything in try/catch would also hide real close errors, so I'm not doing that.

In the summary collection code, the summary is appended to _currentRun.SimulationSummary with no check. If that path runs again for the same summary object, it is added twice. I'll add it only when IndexOf returns a negative value. This compares by whatever equality the summary type defines, probably reference equality, which I still need to confirm. Tests should cover CleanUp with readers that were never opened, and that repeat processing leaves a single entry.